The message keys used to share data between the peripheral and the central are bare numbers (4, 5, 6, 7, 8, 12) repeated across several files. Nothing ties the sender to the receiver except a comment. A mismatch or typo goes unnoticed and silently breaks data sharing. The keys should be defined once and referred to by name everywhere.

Right now this behaviour sends the prepared user id, robot name and robot MAC address to the central under the literals 6, 7 and 8. The only guarantee that the central reads the same keys is a comment. The same pattern appears elsewhere: the video login check sends 6/7/8, the permission response goes out on 5, the display name is read from 4, and the stunt-cam cancel condition checks 12. Each file restates its numbers, so a drifted value produces no compile error.

I'll refer to each key through a shared ByteMessageKeys enum, casting to byte for BroadcastToCentral, SendMessage and the e.Key comparisons. The enum also needs a look to confirm that each member still maps to the number it replaces. Local constants per file would keep the duplication, which is why I'm not using them. Every sender and receiver has to move together, and the comments must drop the hard-coded numbers. A test should pin each enum value to the old wire value, so the protocol stays unchanged.